In the map editor, pressing a number key 1–9 appears to pick a map, but the choice does not stick. The next draw resets it to the map label's cycled value, so save and load still act on the old map. A chosen map should stay chosen.

SaveLoad sets currentMapNumber from the number keys D1 through D9. The draw code is the real owner of the value, though. Every draw it sets currentMapNumber to mapNumHolder + 1, and mapNumHolder only changes when the "Map" label is clicked, which cycles it with (mapNumHolder + 1) % 9. So a number key lasts only until the next Draw, and the save and load buttons go back to whatever the label last held. The existing comment admits this.

Removing the per-draw assignment would stop the label's clicks from having any effect. The simpler fix is to keep the holder in step: after reading the keys, SaveLoad sets mapNumHolder to currentMapNumber - 1. That also makes a later label click cycle on from the chosen map. When no key is down, the line just writes back the value Draw last derived, so nothing changes. I'll update the comment to match. A test should press D2, save, confirm with Y, and check that map2's file now holds the saved content. It should restore both map files afterwards.